When I drag a selection of channels in the current-zone channel list, the items that are hit can be wrong. Whenever the list's Tag is 1, the drag hit-tests the available-channels list instead, so the selection comes out off. This happens in both the B section and the main section. The drag selection should always pick the channels that are actually under the mouse in the list being dragged over.

In both mouse-move handlers, the code builds a PointHitTestParameters from e.GetPosition on the right list box (B_Section_RightListBox_CurrentZoneChannelList or RightListBox_CurrentZoneChannelList). It then picks the visual to hit-test by checking whether that right box's Tag converts to 1. If it does, VisualTreeHelper.HitTest runs against the left list box with a point measured in the right box's coordinates. So the result depends on how the two boxes happen to sit relative to each other. It can land on left-list items that are unrelated to the drag, or on nothing at all. The existing comment in the second handler already admits this. Since the items being dragged over belong to the right box, the coordinate space and the hit-test target have to be the same box.

I considered the other option the code hints at: keep the Tag switch and measure the point from the left box when Tag is 1. But the drag selection is over the right box's items, so switching targets serves no purpose. Hit-testing the right box unconditionally is simpler. The Tag may still be read elsewhere, which I'll check, but it no longer steers this path. HitTestCallback stays as it is. A test should drag across right-list items with Tag set to 1 and confirm that exactly those items are hit.